The send and print tests build their orders by writing them straight into the data folder before the app starts. They hand-add print parameters and item detail flags that a real order would get from the service. So they do not test what a user actually does: create an order on screen, key an item, and send or print it. The send test also misses the path where the order screen's SEND opens the selection with that order already chosen. The failed-sync test carries its own fake "down service" inline. The tests should drive the real flow end to end, and stay self-contained.

Today `storeOrder` builds an activated folder, creates an order, and can attach arbitrary `Parameter` entries such as EnableLabelPrinting and EnableReceiptPrinting. It then adds an item whose `ItemDetail` sets `AllowTagPrint` and `AllowReceiptPrint` by hand. The send test starts the app on that folder and taps SEND on the header view. It reaches `SelectView`, taps the customer to choose it, and sends. The print test works the same way. Both check behaviour on data the service never produced. The printing output they assert, "10010 Cola 12 oz can", comes from details the test invented.

I want these tests to go through the screens. For sending, I activate a new folder against the service, create a Regular order for Riverside, key a UPC, wait for "Lemon-lime soda", and set the quantity. Then I tap SEND from the order screen. That screen's SEND should open the selection with its own order already marked, so I wait for "[X] Riverside Hardware". To show that an unchosen send does nothing, I untoggle it, send, and check there is still no `ConfirmationNumber`. Then I choose it again and send. Once everything is sent, the selection returns to `OrderView`, not to the header list. After that I check the server's held order against the stored confirmation, and check the line is 10020 at quantity 3. Going back lands on `HeaderView`, where the stored order should be `Locked`. The old assertion on the "SENT - CONFIRM:" text goes away, because the flow no longer ends on the header list.

For printing, the print flags and the item's tag and receipt permissions should come from the service's order type and item data. So the test keys 10020, sets quantity 3, goes back, and runs the same swipe and PRINT SETUP steps on "Harbor Street Market". The expected label and receipt text change to Lemon-lime soda 2 L bottle at $2.49, with 3 x 2.49 = 7.47 and the total 7.47. The printed file is read from the new folder. The order was created on screen, so the test has no ID in hand to look up its item. Finding the one non-deleted item is enough.

With `parameters` gone, `storeOrder` no longer needs `Shared.Ordering.Auxiliary`. The Cola detail can drop its print flags, because only the failed-sync test still seeds an order. That test opens its own `TcpListener` that closes connections unanswered. I'd rather move that into `AppHost` as a helper that returns the address and sets the event when the given path arrives. Then this file no longer needs `System.Net` or `System.Net.Sockets`. In the helper, `ReadLine()` can return null when a client closes before sending anything. The inline version would throw on that, and an unhandled exception on the background thread would end the whole process. A null-conditional check keeps the listener alive.

One thing elsewhere needs care. The app now probably holds open headers in `HeaderContainer.All`, and that is static like the settings and database. So `AppHost`'s reset has to clear it too. Otherwise orders from one test would leak into the next start, the way they would not in a new process. The print test's item lookup and the send test's `Single()` both depend on that isolation. Other suites repeat the same steps to activate rep3 and create from the dashboard, so a shared dashboard helper in `AppHost` would cut that duplication. That is outside this file.

The tests should pin down four things. SEND from the order screen preselects its order. Sending with nothing chosen stores no confirmation. Completion returns to `OrderView`, and the sent order is locked with the service's confirmation. Printing uses the service's item permissions and prices in the chosen label and receipt formats. The failed-sync test keeps asserting that `RequiresSync` stays set after the down service was tried.